In the amusement park, scene items marked as solo same-sex devices have no working invite list. When the player taps the invite button on one of these items, they are not offered the right people. The other invite types already get a list of the guests in the room. For a same-sex device, the list should show only the other guests whose sex matches the player's. Picking one of them should then send a device invite to that person, the same way the existing device invites work.

When the invite button is pressed on a device, AmusementUI_Control picks how to fill m_Invite based on the scene item's InviteType. There are branches for the all-guests case and for INVITE_TYPE_SOLO_DIFF_SEX. Nothing handles INVITE_TYPE_SOLO_SAME_SEX, so that item type never gets a list filtered for it. I want a sibling to InitDeviceInviteAllList and InitDeviceInviteDiffSexList in AmusementUI_Invite, plus a new branch in the control that calls it.

The new method works like the existing device builders. It sets m_InviteType to InviteType.Device, hides m_State and m_Level, and clears m_RoleIDList. It then walks AmusementData.ListIDs and resolves each ID with AmusementData.GetAmusementPlayerById. It builds a FriendInfo for each guest who is not the main player and whose RoleAttr.IsBoy equals the main player's. Finally it passes the result to m_InviteList.SetInviteList with the same arguments as the others. I could have added a sex parameter to an existing builder instead. I'm keeping a separate method because the control already dispatches one method per invite type, and that keeps the call sites uniform. Two cases only log an error: a guest ID that resolves to no PlayerBase is skipped, and a missing main player leaves the list unset. Excluding the main player by role ID matters here, because the player always passes the same-sex check.

The test should put a female main player in a room with one girl (2001) and one boy (2002). It should set up a swing item with INVITE_TYPE_SOLO_SAME_SEX and press the invite button. It should then assert that the only row is 2001. Clicking that row and confirming should send MSG_C2S_DoAmusementAction, with AmusementAction.Invite followed by 2001.